Logging in offline does not work properly. After an online login, the user's profile for each company (their fields and password check) is not kept for offline use. The offline login path also does not rebuild the user the same way the online path does. Online logins should keep everything needed, so that the same user can later log in offline to that company and get the same result.

Today, after a successful online login, the else branch only calls RegisterLoginTime for the user name and c.UniqueID. Nothing stores the user's fields or a password hash for that company, so there is nothing to check an offline login against. I want to call Global.OfflineManager.SaveUser at that point. It takes the user serialised with DataObjectBase.GenericObjectToJson and read back as SytaBex.Models.UserFull, plus Manager.PasswordHash of txtPassword.Password and c.UniqueID. The offline manager now builds SytaBex.Models.UserFull instead of FullUser, and it rebuilds companies in the same Database1/Database2 EncodedParam shape as the online result. Going through JSON is the simplest way to copy Global.User into that model without mapping each field by hand.

Because the offline result now goes through the same loop, two problems in this file show up. SaveUserCompany uses Global.User.idUser, which is probably not filled in yet at that point. I'll read idUser from dbparam instead. The reflection copy calls Convert.ChangeType with a nullable property type, which throws. Unwrapping it with Nullable.GetUnderlyingType fixes that. On the manager side, RegisterLoginTime compares against lower(Email), so the email parameter needs ToLower. A test should show that an online login followed by an offline login gives the same company list and the same user fields, and that mixed-case emails still match.